The job slot state machine maps only its state property and defines no transitions. An InitializeJobSlot message therefore never creates a job slot saga, so slots are never tracked. That message should start a new job slot saga and run the initialization work.

Right now JobSlotStateMachine calls InstanceState on CurrentState and does nothing else. Because no Initially block handles InitializeJobSlot, an incoming message finds no behavior and no saga is ever created. The requisite and custom machines are moving to SetInstanceState(..., true), so I'll use the same call here. I still need to check in StateMachineBase what the true flag does, probably something about how the state is stored. The slot-specific work belongs in an InitializeJobSlotActivity in the JobSlots activities folder, resolved through OfType. That matches how InitializeJobActivity is wired for jobs, rather than putting logic inline with ThenAsync.

I have to confirm that the InitializeJobSlot event is declared on this machine and that its correlation, probably by CorrelationId, is configured somewhere. The activity and its DI registration also need to exist. A test should send InitializeJobSlot and assert that a JobSlotState saga now exists and that the activity ran. It should also pin down what a second message with the same id does, because Initially only handles sagas that are new.